The stdin message reader breaks when a message, or a multi-byte UTF-8 character, spans two reads. A long JSON line can arrive as fragments that fail to parse or lose characters. Each line should reach the handlers whole, however the input is chunked.

Right now the read loop copies each chunk of up to 1024 bytes into its own array. It decodes that array with UTF-8, trims trailing CR/LF, and splits on "\r\n". A message longer than the buffer, or one that happens to straddle a read boundary, turns into two pieces that each fail JSON parsing. A multi-byte character such as 'é' split between reads decodes into replacement characters. The fix is to keep leftover bytes across reads. I append each chunk to a pending buffer and find the last '\n' in the accumulated bytes. I decode only up to and including that byte, then keep the tail in pending for the next read.

Working at the byte level, rather than with a string buffer, means a partial UTF-8 sequence is never decoded. When no newline has arrived yet, the end index is 0. The decoded string is then empty, RemoveEmptyEntries yields nothing, and all the bytes stay pending. If the stream closes with an unterminated line, that tail is probably dropped, so I still need to check whether that is acceptable. A test should send a message longer than the buffer, full of 'é', followed by a STOP, and expect the stopped reply.